Choosing Help > About from an information form, such as a contact opened from the contacts view, does not open the about box the way the main window's Help > About does. The menu item should behave the same from every window, so users get the about box wherever they pick it.

Information forms seem to leave the standard Help > About command to the application rather than handling it themselves. The main window's about handling does not reach them, and as far as I can tell nothing on AchieveApplication answers StandardCommands.HelpAbout, so the command goes nowhere. I could add a handler to each information form or to BaseDocumentForm. But those forms already defer this command to the application, and ShowAbout already exists there. So the simplest fix is one [Command((long)StandardCommands.HelpAbout)] handler on AchieveApplication that calls ShowAbout. It would then cover every window that defers to the application, not just the contact form. I still need to check that this does not clash with the main window's own Help > About routing.

The test should pin down the user-visible path. It opens a contact record form through the contacts view, activates it, clicks Help > About on that form, and asserts that an AboutForm2 opens, then closes both windows. The about box shows registration details. When the test runs without the usual program start, application settings may be missing, so the test first sets up the registration the same way startup does.